The constructor of CrossBattleResultData parses the server's cross-battle result array using numbered, meaningless local names like arrayData1, unionRank1, array2 and arrayData2. It is hard to tell which part is the season total and which is the per-round list, and readers have to trace indices to follow the logic. The locals should be renamed so that the season summary and the round entries are obvious at a glance. Parsing behaviour and the resulting data must stay exactly the same.

The constructor reads the incoming ErlArray in two parts. Element 0 is an inner array with union rank, personal rank and personal score, and these build m_nSeasonResultData with round 0. Element 1 is an array of per-round arrays, which the loop walks with roundIndex = i + 1, reading the same three fields and skipping entries where all three are zero. The comment already says the first part is the total and the second holds the rounds, but the locals hide that. arrayData1/unionRank1 and array2/arrayData2 differ only by a digit, so it is easy to mix up the outer round list with a single round entry.

I'll use a season prefix for the summary (seasonArray, seasonUnionRank, seasonPersonalRank, seasonPersonalScore). For the second part, roundArrays is the outer collection and roundArray is each element. Inside the loop the unprefixed unionRank, personalRank and personalScore names stay, because they are already clear in that scope. I'm only renaming, with no extraction into a helper, even though the three-field parse is repeated. A helper would be a separate refactor and would change more than this cleanup needs. The same kind of renaming is happening in other files, for example obj1 to objStar and str1 to roleName.

Nothing outside the method refers to these locals, so no other code has to change. The indices, casts, the all-zero check and the constructor arguments stay as they are. If there is a test, it should feed a known array and check that the season data and the round entries come out unchanged.